The PDF plugin no longer compiles against the current DSigner libraries. It compares the required conformance level against a value that the enum does not define, and it imports a namespace it does not need. The plugin should build again. Documents that need no PDF/A conformance should still go through the same passthrough branch as before.

Today this plugin decodes data.SourcePdfBase64 into pdfData. It then branches when data.ReqLevel equals RequiredConformanceLevel.UNSPECIFIED, and in that case it keeps the original base64 string and opens the bytes as a PDFDoc. In the current DSigner.Pdf library, the "no conformance required" member of RequiredConformanceLevel is named e_None, so the comparison does not resolve. A sibling plugin compares against RequiredConformanceLevel.e_None in the same spot. I follow that name, so both plugins test the same condition and keep the same meaning: no PDF/A check for non-archive input.

The using for Lorbenia.Kep.DSigner.Log also goes. This plugin probably never uses anything from it, and other plugin files drop it too. Before dropping it I still need to check that no logging type in this file depends on it. Elsewhere, SignatureException and SignerInfo get explicit aliases, probably to settle ambiguous names. A test should check that a request with e_None returns the source base64 unchanged.